When the "Infinite" checkbox for a tour is unchecked, the tour's total cycle count stays at zero, which means infinite, even though the spinner shows a finite number. Unchecking should make the tour use the cycle count currently shown, so the saved tour matches what the user sees.

In the checkbox's changed handler, I enable or disable numericUpDownNumberOfCycles based on checkBoxInfinite. I only write to tourController.TourTotalCycleCount when the box becomes checked, setting it to zero because that is how infinite is stored. When the box is cleared, nothing is written, so the controller keeps zero. The tour stays infinite while the enabled spinner shows something else. The existing comment already warns that on uncheck a value has to be assigned, or it resets to zero through the event handler. That warning was never acted on.

My fix adds an else branch that copies the spinner's Value, cast to int, into TourTotalCycleCount. I read the spinner rather than keep a separate remembered count because the spinner is what the user sees. I need to check that the spinner's minimum can't be zero, since zero would silently mean infinite again. A test should toggle infinite on, then off, and assert that the count equals the spinner value, and that the modified flag is still set.